The Galaxy operations message class names its time type by the full XmlManagedMsg.QTime path in several places, while much of the surrounding message code refers to framework types by short name. I want these references cleaned up to the short QTime form. Nothing should behave differently: the get and set paths for the start, end and roll-forward log times must keep doing what they do now.

The field accessors for endLogTime, rollFwdTime and startLogTime each name QTime in full. When one of those fields is null, the getter writes a fresh XmlManagedMsg.QTime into fieldValue and returns false, so callers never get null. The setter matches field ids 15571670, 3884003 and 5941615 and casts the boxed value to XmlManagedMsg.QTime. The long form is only noise. Other message files in the same effort gain a using XmlManagedMsg directive or an alias so they can use short names, and this file should read the same way. So I am swapping each qualified QTime for the short name and leaving the logic alone.

The risk is name binding. The short name QTime has to resolve to XmlManagedMsg.QTime. I still need to confirm that this file imports XmlManagedMsg, or add the import if it does not. I also need to check that no other QTime in GalaxyOperationsDataContract or any other imported namespace would take precedence or make the name ambiguous. If something did bind differently, the cast in the setter could quietly target a different type. A test should pin down three things for each of the three ids. A null field yields a non-null QTime and false. A QTime passed to the setter is stored and read back unchanged. A boxed value of some other type still fails at the cast as it does now.